Crafting two or more tools in one batch currently gives a single inventory entry that holds them all, so they share one wear value. Each crafted tool should take its own slot and wear on its own, just as tools crafted one at a time already do.

Today InventoryBase.Add first tries to merge a stackable item into a stack of the same name. Anything else goes into the first empty slot, found with FindIndex, as one holder. A crafted batch of two hatchets comes in as one holder whose Amount is 2. It lands in a single slot with one Item object, so both tools share durability. Breaking one would in effect break both.

The fix belongs in Add. For a non-stackable item I collect Math.Max(Amount, 1) empty slots, since a holder with Amount of zero or less should still take one slot. I refuse the whole add if fewer slots are free than needed. When more than one slot is needed, I fill each with a fresh holder from FactoryManager.ItemHolderFactory.GetItem with amount 1 and the incoming durability. That gives every tool its own Item object. A stackable item and a single tool keep today's one-slot path, with the original holder stored as it is.

The test crafts two Small Stone Hatchets through the plus button. It checks that two separate slots result, then sets one to zero durability and confirms the other still reads 100. The case where there are too few free slots still needs its own test.